The skill preview in the hero collection stops after a while. Once a normal battle's time limit passes, or one side's team is empty, the preview battle ends and an error popup appears. The preview should keep running until the player leaves it.

The battle calls the private CheckEnd at the end of its update. CheckEnd looks at whether LeftTeam or RightTeam is empty, and probably also at the time limit, then finishes the match. The skill-preview subclass inherits that check, so a preview that runs long, or whose target dies, is ended like a real match. I'll make CheckEnd protected virtual and give the preview an empty override. That is simpler than adding a flag to the base check, and regular battles keep their rules. The preview's own frame update should also hand each frame to _controller.Record. Today it runs UpdateFrame and moves _lastFrame on without recording; I need to confirm what Record feeds.

Reloading a preset builds a new TurnBattle starting at frame zero. The view's frames keep going, so the new battle has to be advanced to the old one's CurrentFrame before it replaces Logic. A test should wait well past a battle's time limit with the preview open. It should then check that the game-time label reads 01:4x and that no MsgPopupPanel is on screen.